The periodic-backup module still imports the old Beltador-named namespaces and refers to the old Beltador-named log event enum. The product's libraries are being renamed to Dataserv, so this module has to point at the new names or it will stop compiling alongside the renamed projects.

modPeriodicBackups imports BeltadorData, BeltadorGlobal and BeltadorComponents. When the backup-due check fails to read the log, its Catch logs through AllBeltadorLog.AddLogItem with LogItem.BeltadorEvents.GenericLoggedError and returns True. That way a read failure counts as "backup due" instead of skipping the backup. Those namespaces and the nested enum are being renamed to Dataserv across the solution, so these references have to follow. I am switching the three imports to DataservData, DataservGlobal and DataservComponents, and the enum reference to LogItem.DataservEvents.GenericLoggedError.

I am deliberately leaving the AllBeltadorLog identifier alone. Other modules keep the old global names working, for example AllBeltadorStreamSamplings becomes a read-only property that forwards to AllDataservStreamSamplings, so renaming the globals belongs to a separate step. The behaviour has to stay the same: the message text, LogLevel.Info and the Return True on error do not change. A build of the whole solution is the main check. A test should also confirm that a failure while reading the log still logs GenericLoggedError and reports that a backup is required.